Exporting a snoop log fails when it contains a ConnectionReceived entry. Those entries carry no payload, and the export chokes on the missing data. Exporting should succeed for every entry, and a payload-less entry should simply come out with an empty Data attribute.

The SnoopEntry constructor that takes only type, event number, timestamp and connection id leaves Data null. Its own doc comment says this overload is meant for ConnectionReceived events, and that export then hands null to Convert.ToBase64String. Convert.ToBase64String throws ArgumentNullException on a null array. Building the XML element for such an entry therefore blows up, and probably the whole export fails with it.

I could assign an empty byte array in that constructor instead. But I'd rather keep Data null so callers can still tell "no payload" apart from "empty payload", and guard only at the serialization point. So the Data attribute becomes String.Empty when Data is null. That is also what Convert.ToBase64String returns for an empty array, so both cases look the same on output. I'll update the doc comment to say this. Whatever reads these exports back should be checked to be sure it accepts an empty Data attribute. A test should export a ConnectionReceived entry without throwing and check that Data is empty. It should also confirm that a non-empty payload still round-trips as base64.